The binding code for the group message adapter has small bits of noise that make it harder to read and review. Two native callback wrappers store the returned JNI handle in a temporary only to return it on the next line. The class-reference setup uses a vague local name that hides what the value is. The doc comment on the retry-callback delegate says it "sits on the outer adapter's scope", which does not explain why the field exists. I want these cleaned up with no change in behaviour, so the binding reads plainly and is easy to check against the Java API.

Right now the native wrappers for OnCreateHeaderViewHolder and OnCreateViewHolder convert the managed result with JNIEnv.ToLocalJniHandle. They assign that to an IntPtr named __ret and then return __ret at once. The temporary does no work. Returning the call directly is the same code, with the same local-reference handling the comments describe. In the class-reference block, JNIEnv.GetObjectClass gives a local reference. It goes to NewGlobalRef and is then freed with DeleteLocalRef. Naming that variable local_ref states its lifetime. That matters, because the whole point of the block is to delete the local reference once it has been promoted. I'm keeping the order of the three calls exactly as it is. Deleting before promoting would leave class_ref pointing at a freed reference.

The summary on cb_onRetryClicked_J is misleading. The useful fact is that this static delegate field is named in IRetryCallback's Register attribute, so the runtime looks it up by that name. I'll say that and keep the line that a managed class implementing IRetryCallback receives onRetryClicked from Java. I'm not renaming the field. Since the attribute refers to it by name, a rename would need a matching edit there, and this is meant to be cosmetic.

The same tidy-up fits the DEBUG property getter in the companion readyui binding. It reads GetBooleanValue("DEBUG.Z") into a local and returns it, and it can just return the call. Nothing observable changes, so no new tests are needed. The existing adapter tests should still pass: header and row view holders get created, and the retry callback fires. The binding needs a build to confirm that generated code and the Register attributes still line up.